When the DradeRio reader does a single barcode read, the scan-complete notification carries the tags from the previous session, not the barcode that was just read. A multi-scan session can also start with tags left over from an earlier session. Subscribers to the scan-complete message should always get exactly the reads from the session that just ended, so that downstream handling does not act on stale barcodes.

In the single-read branch of the barcode handler, StopReading is called first. StopReading always publishes ScanCompleteMessage with the m_Tags list. Only after that does the branch clear m_Tags and add the new barcode. So subscribers get whatever was left in the list from the last session, and the fresh barcode only arrives in the following TagScannedMessage. The fix is to clear m_Tags and add the barcode before calling StopReading. The completion message then carries this barcode, and the beep and TagScannedMessage still follow.

Multi-scan has a related gap. m_Tags is only ever cleared in the single-read path, so a multi-scan session inherits old tags. Both places that set m_MultiScanning = true and call StartDecode should clear m_Tags first. I considered clearing inside StopReading after publishing instead. I rejected that because the message passes the list itself, not a copy. Clearing it right after publishing would probably empty it under any subscriber that reads it later. This also means the comment near the publish call, which says the list is cleared on the next single read, should now just say "read". Tests should check three things: the single-read completion message holds exactly the new barcode, a second single read does not include the first, and a new multi-scan session starts with an empty list.